When four running cards (Laufkarten) are printed on one page under Mono, the cards do not land in their quarters. The right-hand and lower cards are pushed too far out and are partly or wholly cut off. The shrinking meant for small pages hardly takes effect. On Windows the layout looks right. The two-by-two page should look the same on both platforms: each card inside its own quarter, shrunk evenly with its text when the page is too small, and never enlarged. Otherwise players on Linux cannot print usable cards.

Right now `PrintDocument2_PrintPage` creates its three Arial fonts at fixed sizes of 10, 14 and 20. It computes `Fak` from `e.PageBounds` against a card size of about 370 by 590, capped at 1. For each non-empty grid it resets the transform, translates to half of `PageBounds.Width` and `PageBounds.Height`, and scales by `Fak`. It then draws with the unscaled card coordinates. This works only if the units of `PageBounds` match the units the Graphics draws in.

`PageBounds` comes in hundredths of an inch. On Windows the printer Graphics draws in the same unit, so the quarters line up. Mono draws in points, 1/72 inch, as the old summary comment already notes. The offsets taken from `PageBounds` are therefore about a third too large in drawing units. That puts the second column and the second row past the middle and pushes them off the sheet. `Fak`, computed from the same oversized numbers, also comes out too large, so a card that should shrink barely does. I'm also not sure how faithfully Mono's print path applies `TranslateTransform` and `ScaleTransform`. Relying on them adds another risk.

So I want the page size in the units the Graphics actually uses, and I want to stop depending on the transform stack. `Graf.VisibleClipBounds` gives the drawable area in drawing units on Windows. Under Mono it reports zero width while printing. In that case I fall back to `PageBounds` converted to points by multiplying by 0.72. From that rectangle I compute the scale factor, still capped at 1 so cards are never enlarged. Each card's origin becomes the left or right half and the top or bottom half of that rectangle. Every fixed coordinate gets multiplied by the factor and offset by the card origin. The fonts are created at their nominal size times the factor, so the text shrinks together with the layout instead of through `ScaleTransform`. Setting `PageUnit` would be the other obvious fix, but it has the same doubt about what Mono honours, so explicit arithmetic is the safer choice. The summary comment should stop claiming that Mono measures the page smaller and simply say the card shrinks on smaller pages.

Edge cases: the row cursor starts at the card's top plus 114 scaled units and advances 35 scaled units per row. A card with many rows can still run into the card below, and this change does not address that. Grids with fewer than two rows are still skipped, so their quarter stays empty as documented. The factor stays positive on any real page, so the scaled font sizes stay valid. On Windows the clip bounds are relative to the printable area rather than the physical sheet. The quarters may shift slightly compared with the old `PageBounds` split, but they should still fit.

`PrintDocument1` prints a single card with the same coordinates. It probably has the same unit mismatch under Mono and needs a look, though it does not use quarter offsets.

To test, I'd preview and print a page with all four grids filled, on Windows and under Mono. Each card should sit fully inside its quarter and no text should be clipped. A run with one or two empty grids should leave those quarters blank. A paper size smaller than two cards by two cards should shrink text and spacing proportionally. Letter or A4 should print at a factor below 1, since neither is two cards high.